The DATEV account import misbehaves in two cases. If the file yields no data, the import carries on silently instead of telling the user that nothing could be read. And the "Skonto in Prozent (Debitor)" value is read differently depending on the machine's regional settings, so on systems with a comma decimal separator the discount percentage can come out wrong or fail to parse. The import should report an empty file as an error, and it should read discount percentages the same way on every system.

After the read step, the import method catches exceptions, shows IDS_IMPORT_ERROR and returns false. If the read succeeds but `data` is empty, it goes straight on with `iLine = 0` and the processing loop, so the user gets no feedback. I'll check `data.Count == 0` right after the try/catch and show the same IDS_IMPORT_ERROR message, but without an exception text appended, then return false. That fits the existing error path, and I don't need a new resource string.

For the discount, the code already replaces ',' with '.' and then calls `decimal.Parse` with the current culture. On a German locale '.' is the group separator, so "2.5" probably parses as 25 rather than 2.5. I'll pass `CultureInfo.InvariantCulture`, which means adding the System.Globalization using. Normalizing to '.' and parsing with the invariant culture is simpler than guessing the culture from the file. Values that already use '.' still work. A value with thousands separators would still break, but a percentage shouldn't have one. Other `decimal.Parse` calls in the file may need the same fix; that still needs a look. Tests should check that "2,5" and "2.5" both give 2.5 under de-DE, and that an empty file returns false.